The tool commands call base-class members with unreadable names like `__n4c6731ffd73cfe568e5ec642`, `xss`, and `xsw`. This makes it hard to tell what each constructor sets up or what activation does. Worse, the activation hook is overridden under different names in different commands. Base members should have meaningful names, and every command should override one consistent execute hook.

`InternalSupportTool` sets its label, tooltip, checkable state and image through calls whose names say nothing. Its activation override, `__nb4475a1c87e868155b4d446d`, switches the workspace to `MultiPointPick` through `xsw`. After a support is created it calls `xsw` again to go back to `Select`. Sibling commands are in a worse state. Other tools override `OnCreated`, `OnActivated`, `OnCompleted`, and `OnInitialized` for what is clearly the same "tool was invoked, switch the workspace tool" step. That suggests the obscure names hide one shared hook, and the hook has drifted across files.

I want to rename the base members themselves: `SetText`, `SetToolTip`, `SetCheckable`, `SetImage`, `SetShortcut`, `SetActiveTool`, `OnExecute`, and the `xsa` field to `SortIndex`. Adding wrappers alongside the old names would leave two spellings in use. Every command deriving from `CommandBase` or `SkinReset` has to be updated together, or the overrides stop compiling. Behaviour must stay unchanged. A test should check that executing each command sets the expected `Workspace.ToolKind`. It should also check that `InternalSupportTool` still returns to `Select` after creating a support.